The trades history panel still builds its trade objects through the old `Instruments2.ITrade` type. Related panels, such as the account filter code, are moving to the trade execution type in the orders namespace. This panel needs to make the same move so that the rows it shows, whether loaded at startup or added live, use the same trade type as the rest of the panels.

Right now the panel creates trade wrappers in two places. The first is the loop that fills `PositionStore` from `mlis` while `IsLiveUpdating` is set. The second is the message handler that adds a row under `rowsLock` when a `TradeMessage` arrives. Both calls use `new Instruments2.ITrade(dataCache, message)` and pass the result to `Accounts.TradeRow`. The filter code nearby now uses a file-level alias, `using ITrade = Trading.Orders.TradeExecution;`. I'll add that same alias here and drop the `Instruments2` qualifier. That keeps the constructor calls looking the same and matches the other file, so I won't spell out the full type name at each use. The constructor arguments stay as they are: a data cache and a trade message.

I still need to check a few things. `TradeExecution` has to have a constructor that takes these arguments. `Accounts.TradeRow` has to accept the new type, since it probably changes with this work. Nothing else in the file should still refer to `Instruments2`. A test should check two things. The initial load should give one row per entry in `mlis`. An incoming trade message should add its row through the new type, with the same row contents as before.